The organic-layout scope code still calls helper types and methods that the layout library no longer provides. These include the dispose context, the component hider, the area queue, the quad-tree intersection visitor, the grouping check, the geometry distance helper, the component decomposer, the area BFS and the node hash map. As a result the file no longer builds against the current library. It should use the library's current equivalents. The computed scope, the neighbourhood distances and the cleanup of temporary data maps must stay exactly as they are, so organic layouts with a restricted scope give the same results.

This class gathers the data organic layout needs when only part of the graph is in scope. The constructor creates four node and edge data maps and registers each one's disposal with a context object. `ComputeLimitedBfsDistances` runs a bounded BFS from every node that passes `nodeFilter`. `ComputeDenseNeighborhoodDistances` splits the graph into connected components, hides all but one at a time, and for each component queues the dense seeds by priority. It moves each seed to the mean of its neighbours that are already placed or not seeds, and then resolves overlaps with a rectangle-intersection pass. The grouping checks decide whether group-node policies and fixed groups have to be considered at all.

Every one of those steps goes through a helper the library has replaced. I plan to swap each one for its current counterpart and leave the logic alone. `DisposeContext` with `Add` becomes `RestoreTokenCore` with `AddAction`. `ConnectedComponentDecomposer.NodeSets` becomes `GraphConnectivity.FindConnectedComponents`. `ComponentHider` becomes `PartitionGraphHider`, with `ReinsertAll` in place of `UnhideAll`. `AreaQueue` becomes `NodePriorityQueue`. `QuadTree.GetIntersecting` and its visitor become `RectangleIntersections.FindIntersections` and `IIntersectionHandler`, whose method is `HandleIntersection`. `GroupingSupport.HasGroupNodes` becomes `LayoutGraphGrouping.IsGrouped`. `GeometryUtil.GetDistance` becomes `RectD.DistanceTo`. `NodeHashMap` becomes `Mappers.CreateMapper`. Some replacements have unclear names. The BFS entry is `UXnY.OXn1`, and the queue exposes `yNre`, `gNrR` and `ANrM`. From how they are used, those three are probably dequeue-head, change-priority and get-priority. I will check their signatures before relying on that.

I keep the structure as it is. I could have restructured the dense-neighbourhood pass, for example by dropping the hide-per-component loop and filtering by component id inside the loop body. The comments, though, rely on each component seeing only its own nodes during queueing, averaging and the intersection pass. Keeping the hider keeps that guarantee. For the BFS start set I pass `graph.Nodes.Where(node => nodeFilter[node])` instead of building a list. That means the file probably needs `System.Linq` in scope. The sequence is also lazy, so I need to confirm that the BFS helper reads it once and that `nodeFilter` is not changed while the helper runs. The start nodes keep graph order either way.

Several replacements have details I still need to verify. `ReinsertAll` has to restore every hidden component before `ccIds` is disposed, just as `UnhideAll` did. The mapper from `Mappers.CreateMapper` must return 0 for nodes that were never written. Otherwise the `-numExcludedNeighbors[node]` priorities change for seeds with no excluded neighbours. `RectD.DistanceTo` must match the old distance for overlapping and touching rectangles, because `IntersectionVisitor` compares that value against the margin-derived step length. The priority decrement in the dequeue loop has to act on the value the queue currently holds.

The same renames reach other places. The `disposeContext` field type changes, and so does the parameter type of `AdjustPositionsWithNeighbors`. All three grouping checks have to move: in the group-policy setup, in the group-node preparation that follows it, and in `DetermineFixedGroups`. Other files that implement these helpers or call the same old names are probably being updated alongside this one. I will build the whole project to catch anything left over.

A test should fix the distances produced for a scoped organic layout on a graph with several connected components. Among those components there should be one with dense seeds that overlap and one with no filtered nodes. The test should assert that the graph is fully visible again afterwards and that every temporary data map is disposed after `Dispose`. Another case should compare a grouped graph with an ungrouped one, so that the group-policy branch and the fixed-group branch are each covered.